The main form's partial class no longer builds against the shared declarations the rest of the project now uses. The thread pause/resume state, the network and serial transports, the tab-page identifiers and the velocity/temperature/humidity kind identifiers are now declared and named differently elsewhere. This file still reaches them the old way, so the build fails. Please bring this file in line with those declarations. Behaviour must not change: the measurement-tab refresh, the per-channel V/T/H capability text on the hub screen, data sending over network or USB, and thread suspend/resume should all work as before.

This part of BaseForm does four things. It sends data over either Tcp1 or CommSERIAL, depending on Ocn1.OcnPC_MethodKind. It runs a timer loop that parks on AutoEvent[1] while AutoEventSuspendFlag[1] is set. It toggles the suspend flags and signals the events in two suspend/resume helpers. It builds a "V T H" capability string from the ProbeVRpossible, ProbeTRpossible and ProbeHRpossible flags. Each of these still reaches its target through forms that no longer resolve.

The suspend machinery is the clearest case. The new Lcd_Class reads BaseForm.AutoEventSuspendFlag and BaseForm.AutoEvent through the type name, so these are static members. In C#, a static member cannot be reached through `this.`, so every `this.AutoEventSuspendFlag[...]` and `this.AutoEvent[...]` here fails to compile. Tcp1 and CommSERIAL are probably static now as well, in line with the BaseForm.Hub and BaseForm.FileXml1 pattern. I drop the `this.` qualifier on all of them and keep the rest of each call as it is. I leave `this.label763`, `this.label765` and `this.Invoke` alone, because the controls and Invoke are still instance members. Writing `BaseForm.` in front of each static member would also work. Inside the class, though, the plain name is shorter and reads the same whether the member is static or not.

The other breakages are renames. The tab index check compares tabControl1.SelectedIndex to an enum member, and that member now lives in TAB_KIND_Enum as KEISOKU instead of TabCtrlEnum.Tcs010_KeisokuPanel. The kind lookup into CONST.ListHub_VTH_Str now uses VTH_Enum.KIND_V, KIND_T and KIND_H instead of Hub_VTH_Enum.VEL, TMP and HUM. Other files are being changed in the same spirit, for example Val_ByteVol_Enum.HUB_VALSAVE becomes CONST.EACH_HUB_CH_MAX_VOL. So I map each old name onto its new one and do not keep aliases for the old enums.

Both renames are cast to int and used as positions, so the numeric values are what matter. KEISOKU has to equal the measurement tab's actual index in tabControl1. If it doesn't, the refresh guarded by OperationInfo() and Pk541Ts either never runs or runs on the wrong page. KIND_V, KIND_T and KIND_H have to index ListHub_VTH_Str in the same order as VEL, TMP and HUM did. Otherwise the label shows the wrong letters. I still need to check both enum declarations against the tab order and the string table before I trust the mapping. The spacing also stays as it was: a trailing space after V and after T, and none after H.

Other call sites in the form that used the old enums or `this.` on the now-static fields will need the same treatment. I can't assume this file holds all of them, so a full build is the real check, along with a search for TabCtrlEnum and Hub_VTH_Enum.

To test, I first want the project to compile. At runtime, selecting the measurement tab should still trigger the periodic refresh. A channel with all three capabilities should show the same V/T/H text as before, and a channel with only some of them should show only those. Suspending and resuming the worker threads should still pause and wake the loop waiting on AutoEvent[1]. Sending should still go out over the network or over USB_HOST, according to the method kind.